When a severity row is kept during FMEA risk analysis synchronization, its action rows survive as long as their failure still exists somewhere, even if that failure has been moved under a different parent. Those stale actions should be dropped so each severity only keeps actions for its own failure's children.

Right now, for each severity kept and marked Modified, I walk its ActionList and look up the action's FailureId in `failures`. The action is marked Deleted only when that lookup returns null. So a failure that still exists but whose ParentFailureId now points somewhere other than `sever.FailureId` keeps its old action row under the wrong severity. Since actions are meant to hang off the child failures of the severity's failure, I also need to delete when `actionFailureDomain.ParentFailureId != sever.FailureId`. I'm adding that as a second condition after the null check, so the null case short-circuits first and the property access is safe.

The same check exists in two other risk-analysis variants, and they need the same condition so the behaviour stays consistent. A test should cover three cases. First, a reparented failure deletes the action. Second, a missing failure still deletes it. Third, an action whose failure is still a child of this severity's failure keeps its current status.